In the crosshair update, the local flag that makes the dot grow is called `reloading`, but it is true for both loading and eating. The name misleads anyone reading or extending the code. Give it a name that matches what it checks, with no change in behaviour.

Right now the code reads `client.LocalUse` into a `UseAction` and sets a boolean `reloading` when that action is `UseAction.Load` or `UseAction.Eat`. It then uses that boolean, together with `progress >= 0f`, to decide whether `SetDotScale` gets `1f + PulsePeakOpacity * progress` to grow the dot, or `1f`. The comment above already says "loading or eating", so the variable name is the only part that is wrong. Someone could easily think eating is left out, or "fix" it to match the name. Renaming it to `loadingOrEating` makes the name match the condition, and I keep the condition itself as it is.

The progress guard and the scale formula stay the same. This is a plain local rename, so nothing outside this method depends on the name. I still want to check whether other files in the change use a similar `reloading` term that should match. A test is hardly needed, but one could check that the dot scale goes above 1 for both Load and Eat when progress is positive.